Across the Welririx.CDR.Use components, the property setters that reject a value of the wrong type build their error Result with the bare literal 28011. The same magic number is copied into many files. Nothing in the source ties it to its meaning, and changing or searching for the code means hunting literals by hand. The error raised when a component is given an invalid value should get its code from the project's central, named result-code definition, the same way other results are meant to. The numeric value callers see and the localized message must stay as they are.

In this file, each typed property setter checks whether the incoming value has the expected type. For the string-backed properties that type is System.String, and for the integer-backed ones it is System.Int32. When the check fails, the setter assigns oR a new Result with severity Error. The message comes from base.LoadLocalString with the "Component_ErrorInvalidValue" key, and the arguments are the property name, the expected type name and Convert.ToString(value). The code passed in is the literal 28011. The same construct appears in seven places in this file. It also appears in the sibling components under Welririx.CDR.Use, some of which use LoadLocalString with params arguments rather than an explicit string array.

The problem is not behaviour but how it is expressed. 28011 means "component received an invalid value", yet nothing in the source says so. Anyone wanting every place that raises that error must grep for a number that could collide with unrelated uses. Someone renumbering the code would have to touch every copy correctly. The message key already carries a readable name, Component_ErrorInvalidValue, so the code should carry the same name.

I'll use the ResultCode enumeration and cast at the call site: (int) ResultCode.Component_ErrorInvalidValue. The Result constructor takes an int, so the cast is needed. I choose this over two other options. A file-local const would just move the magic number and multiply it across files. A new Result overload taking the enum would widen the change into the shared Result type for little gain. Naming the member after the resource key keeps the code and the message visibly paired. I still need to confirm that ResultCode has a Component_ErrorInvalidValue member whose underlying value is exactly 28011, and that it is reachable from Welririx.CDR.Use without an extra using. If the member is missing or the value differs, this stops being a pure refactor and changes what callers receive.

Everything else in each branch stays put. The severity stays ResultSeverity.Error, and the localized arguments keep the same order and type names. Whichever branches set the string-versus-Int32 labels keep them. Of the seven sites here, four say System.String and three say System.Int32. I won't "fix" any label in passing, because that would alter user-visible text and belongs in its own change. I also leave the surrounding control flow alone: assigning oR and falling through in this file, and returning early in the component that uses _result.

The same replacement has to be applied to every other component that builds this Result with 28011. The files I'm touching alongside this one all use the identical pattern, with oResult, _result or result as the variable name. After the edit, a search for the literal 28011 across the project should turn up nothing except the enum definition itself. Any remaining hit is either a missed site or an unrelated use worth looking at.

A test should feed a setter a value of the wrong type, for example a non-string to a String property and a non-int to an Int32 property. It should assert that the returned Result has code 28011, which equals (int) ResultCode.Component_ErrorInvalidValue. It should also assert severity Error and the same localized message as before. A small check that the enum member's value is 28011 pins the contract for external consumers that match on the number.